The shared scene helpers that other tests start from do not act the way a player does. They call handler methods on named components and take a shortcut that marks the tutorial complete. They also make the game save by calling it directly. Because of this, a test can pass even when the real consent, disclaimer, premium-offer, tutorial or returning-start path is broken. Each helper should reach its state only through what a player does: pressing the visible buttons, playing the first run's tutorial, and leaving the app so it saves on its own.

Today `Consented` presses "GDPRPlayNow" on "GameManager" and "ButtonSetDisclaimer" with "False" on "GuiManager". In other words, it names a component and a method, not a button on screen. `Play` either presses "RestoreSetTutorComplete" or skips it, then calls "ButtonSubscriptionWindowClose" on "SubscriptionControl". `StartPlayed` calls `gameManager.RestoreSetTutorComplete()` directly. None of this proves that a button exists, is visible, or is wired to the handler. The tutorial flag also gets set without the tutorial ever running. Tests built on these helpers inherit that blind spot.

I want every step to go through a pressable path. Consent becomes "gdprWindow/PlayNow", the disclaimer becomes "disclaimer/Ok", the offer becomes "subscriptionWindow/Close", and home becomes "ButtonHome". I could keep the tutor-complete shortcut and only switch the presses to paths. But the shortcut is exactly the part no player can reach, so `Play` now plays the tutorial itself unless `tutorComplete` is false. The tutorial steps are:
- a stick,
- a fall (the HeightTrigger meets the Stump and the blade meets "GameOverTrigger"),
- some frames, then "ButtonCollect",
- a pointer up on the two shop items "groupL/Item2" and "groupL/Item3",
- "Weapons/ButtonClose",
- a last stick.

I'll keep the stick throw as a small private helper: a swipe, then HeightTrigger and TurnTrigger colliding with "Stump" and "TurnZone", then the blade into "Stump". The frame counts are what I expect the game to need between steps. If the tutorial's timing is tighter than that, these steps are where it will show.

A returning player changes as well. Instead of a tutor-complete call on a fresh start, `StartPlayed` plays the first run, sets `playerDataU4.dailyPrizeLastDay` to now, and sends the app to the background so the game saves through its own path. Then it starts again. Setting the day matters because a returning start would otherwise probably open the daily prize window over everything. For tests that want that window, I'll add a helper that takes the gift through "DailyPrize/ButtonGet" and "CollectGroup/GetButton", waits, and presses "ButtonPlay". It asserts each press succeeded, so a missing button fails at that step and not several steps later.

`ToMenu` now runs through the played tutorial before pressing home, and its summary should say so. Dropping the second argument from `Press` changes how every caller addresses buttons. So the daily quest, ads and sound tests have to move to `Play` and `Background` too, and stop calling `RestoreSetTutorComplete`, `SavePlayerData` or raising game events directly. The other callers of the old component-and-method form still need a look.

Tests should pin down several things:
- `Play` leaves the player in play with the tutorial finished, so the next throw behaves like ordinary play.
- `Play(folder, false)` leaves the tutorial unplayed.
- `StartPlayed` restarts from the game's own save without the daily prize window in the way.
- `TakeDailyPrizeAndPlay` fails loudly if any of its buttons is missing.

A test where the consent or disclaimer button is not pressable should now fail instead of passing quietly.